The routines that compress old log, ini and xml files are hard to read. In the overload that walks the file patterns, a flag called `result` actually means "an error happened", and the method returns its negation. In the overload that loops over files, a second flag with the unhelpful name `result2` plays the same role. A maintainer reading either method can easily misjudge what a true value means. The wanted outcome is that both methods say plainly that the flag tracks an error, with exactly the same results, messages and stopping behaviour as today.

Today the pattern-walking overload of `Compactar_Arquivos_Antigos` calls the per-pattern overload for "*.log", "*.ini" and "*.xml", and then for "*.log" in the "logexparq" subfolder. It stores the negated success of each call in `result` and tries the next call only while `result` is false. At the end it returns `!result`. The logic is right, but the name suggests "the result of the operation", when it really holds the opposite. The per-pattern overload has the same problem. Inside the file loop, `result2` takes `!Compactar_Arquivo(...)`, and the loop breaks when it is true. That overload also declares a separate `result` local, so a reader has to work out which of the two flags means what.

I'm renaming only the error-tracking locals to `bErro` in both methods. That matches the Hungarian-style `b`/`s`/`dt`/`o` prefixes already used for `bApagar_Origem`, `sMensagem`, `dtData` and `oArquivos`. I considered flipping the meaning to a success flag so the final `!` goes away. That would mean rewriting every condition and the break, which carries more risk than this calls for, so the negations stay exactly as they are. The other `result` local in the per-pattern overload keeps its name and role. Its use further down the method still needs a look before I touch it.

Everything that matters must stay the same. The chain stops at the first pattern that fails and returns false. It returns true only if all four calls succeed. The file loop breaks on the first file that fails to compress. `sMensagem` still gets the directory and file text appended after each compress attempt. These are locals, so nothing outside the methods should depend on the names. A test should confirm that an all-success run returns true. It should also confirm that a failure on an early pattern skips the later ones and returns false, and that the loop stops at the first failing file.